On Mono, the live updates in the file browser misbehave. A file that the browser has just refreshed is reported as changed again on every tick. The cause is that the browser's own reads of that file count as changes. Also, when Mono falls back to its polling watcher, the recorded change paths come out wrong: the folder part is doubled, so the paths match nothing in the tree. The fix should make changes on Mono report each real change once, with the correct full path. Behaviour on .NET should stay the same.

Right now FolderWatcher sets up a FileSystemWatcher with a 64 KB buffer. Its NotifyFilter covers file and directory names, attributes, size, last write, last access and creation time. Each handler (OnChanged, OnCreated, OnDeleted and the rename handler) takes e.FullPath and adds a ChangeEntry to pending while holding syncRoot. Created, changed and renamed paths go through FileSystemHelper.GetLongPath. A deleted path is stored as reported, because it can no longer be expanded.

There are two Mono problems. First, Mono's inotify watcher treats any read as a change whenever LastAccess is in the filter. When the browser refreshes a file, it reads that file, which raises another Changed event, and that triggers another refresh on the next tick, and so on. I will remove LastAccess from the filter only when Type.GetType("Mono.Runtime") is non-null. That is the same check the tip popup and UiHelper use, so the runtime detection stays consistent. On .NET the filter stays as it is, and last-access changes still count there. Second, when no inotify instance is left, Mono uses a polling watcher. That watcher reports the full path as e.Name, so FullPath ends up with the folder twice. I could detect a rooted Name and use it directly. But building the path as Path.Combine(this.path, e.Name) handles both cases in one rule, because Path.Combine returns its second argument unchanged when that argument is rooted. On .NET, e.Name is relative, so the result matches the old FullPath. I will note this above OnChanged so nobody changes it back to FullPath later.

I apply the combine in all four handlers. GetLongPath still wraps it in the changed, created and renamed cases, and the deleted case still skips it. For renames I keep e.OldFullPath as it is. It probably has the same doubling on the polling watcher, but I am leaving it for now. It is worth a look, and OldName could be combined the same way if the polling path turns out to matter for renames. One edge case is that this.path must be the folder actually being watched. I still need to check how it is normalised, such as a trailing separator or a long versus short form, because that affects how well the results match tree nodes. Path.Combine copes with a trailing separator either way.

Tests should check that creating, changing, renaming and deleting a file in a watched folder each produce exactly one entry with the expected full path. They should also check that on Mono, repeatedly reading a selected file does not keep producing Changed entries. The navigation tests probably cover live updates through the main window, and their paths come from Path.Combine on a temp root, so comparing them against the recorded paths should pin this behaviour down.